Every caller of the payment system has to pass an empty KeyValuePair<string, string> array to GetPaymentPage and CreateTransaction even when it has no extra parameters. Callers with exactly one parameter, such as the piggy-bank token, must wrap it in a one-element array. The result is noisy code, and it keeps System.Collections.Generic imports around only for this. I want callers to be able to leave extra parameters out or pass a single pair directly, while the requests sent stay exactly the same. The oops popup call in the respin controller also needs to match the popup's argument names.

Right now the respin/golden-spin controller builds `new KeyValuePair<string, string>[0]` three times: twice for GetPaymentPage (ReSpinMegaBonus, and GoldenSpin when RequestGoldenSpin is set) and once at the end of CreateTransaction. The piggy-bank controller wraps its "token" pair in an array, and DailySpecialOffer spells out the full type name to pass an empty array. None of these callers care about the collection; it is ceremony.

I'm adding convenience overloads in the payment service rather than making the existing array/IList parameter optional. That keeps the core signatures intact for whatever else calls them. A three-argument GetPaymentPage forwards an empty array, and a single-pair GetPaymentPage wraps the pair in a one-element array. A params CreateTransaction with a defaulted TransactionSourceType casts to IList and forwards. In the respin controller I'll use named arguments (ViewContext:, StopToken:) so it is obvious which GetPaymentPage overload is meant. I still need to check that the six-argument CreateTransaction call binds to the params overload and not to an IList one. Then System.Collections.Generic can go from this file.

The edge case is the empty-parameter path. The wrappers must hand the core an empty array, not null, because that is what the callers passed before. The AsMediumOops call uses message:/button:, which probably don't match the popup's parameter names; I'll switch them to text:/ok:. A test should check that the respin, golden-spin and piggy-bank requests carry the same additional parameters as before, with none for respin and only "token" for the piggy bank.